On the company information form's Financial Periods tab, opening the first period's start-date drop-down while the field is still empty and then closing it without choosing a date crashes the form. Closing the drop-down without a pick should leave the existing period dates untouched.

The CloseUp handler for dtPerStartLast1 unboxes e.Value straight to a DateTime. Its own comment notes that this unboxing throws on null or any other type. Before the first pick the editor's value is null, so cancelling the popup hands the handler a null value and the cast throws. Even when a value is present, a cancelled close-up still runs the period recalculation. I want to return early unless e.AcceptValue is true and e.Value is actually a DateTime. I prefer this to falling back to today's date or to the old EditValue, because a dismissal should change nothing. It is also simpler than trying to guard the period calculation further down.

The test opens the form and selects the Financial Periods tab page that holds the start editor. It records textEdit68, which is probably an end-date field. Then it clears the start date, calls ShowPopup and CancelPopup, and asserts that the end value is unchanged. That pins down both the missing crash and the untouched periods.